The fee-due page still talks to the database through the SQL Server client. The application is moving to MariaDB, so the student search on this page has to run against it instead. The search calls the shared `USP_masterBindData` procedure, which takes many parameters, and this page passes only a few of them. On SQL Server the missing ones fell back to NULL defaults. Under MariaDB the search has to keep giving the same results, with the parameters the page does not send still treated as NULL.

The search method opens a `SqlConnection` and builds a `SqlCommand` for `USP_masterBindData` as a stored procedure. It always sets `@Identity` to "SearchAllStudent" and adds `SearchMob` from `txtMF.Text` depending on a condition, then fills a DataTable through a `SqlDataAdapter`. Switching the namespace to MySqlConnector and the types to `MySqlConnection`, `MySqlCommand` and `MySqlDataAdapter` is mechanical. The catch is defaults. MariaDB procedures cannot declare optional parameters, so a call that omits any of them fails. The old T-SQL procedure probably relied on `= NULL` defaults for everything this page leaves out.

I could list every parameter by hand. But the procedure is shared, and its signature may differ from what I assume. Instead, after opening the connection, I build a probe command for the same procedure and call `MySqlCommandBuilder.DeriveParameters` on it. For every derived parameter that is not already on `cmd`, I add it with `DBNull.Value`. Derived names may or may not carry the '@' prefix, and this page mixes "@Identity" with plain "SearchMob". So I check `IndexOf` both with the prefix trimmed and as given, to avoid adding a duplicate. The probe has to run after `con.Open()`, because deriving needs a live connection. The fee-collection and parent pages use the same pattern in their helpers, so the behaviour stays consistent.

A test should call the search with only `@Identity` set, and again with `SearchMob`. It should check that each call returns rows rather than a parameter-count error, and that the mobile filter still narrows the results.